Each schema namespace (SalaryDeclaration, SalaryDeclarationContainer and others) has its own envelope interface and its own version enum. The version-neutral wrappers from different namespaces therefore cannot see each other's letters. For example, a salary declaration's Comment is a Common notifications wrapper, and unwrapping it goes through the SalaryDeclaration-specific envelope. Callers also have to choose the right per-namespace version enum. I want one envelope contract and one version enum for all Elm XSD wrappers. Any wrapper should expose its letter, version and migration the same way, whichever namespace it comes from.

GeneralSalaryDeclarationDescriptionType and its V4 and V5 strategies implement Elm.Xsd.SalaryDeclaration.IEnvelope, and they report Elm.Xsd.SalaryDeclaration.ElmVersion. The facade's constructor takes that enum, and its Letter, Version and Migrate members forward to the strategy through the same interface. The setters for ContactPerson and Comment unwrap the incoming neutral value by casting it to that interface and reading Letter. Any exception is caught and only traced, so a failed cast leaves the letter unchanged. V4's Migrate calls Migrate on ContactPerson and Comment through that interface, then rebuilds them with ContactPersonType.Create and Elm.Xsd.Common.NotificationsType.Create.

The problem is that Comment is a type from Elm.Xsd.Common. Casting it to a SalaryDeclaration-scoped interface only works if the Common wrapper also implements that particular interface. If it doesn't, which is likely, setting Comment is silently skipped and migration loses it. The container namespace has the same duplication, with its own IEnvelope and ElmVersion. Every cross-namespace child carries this risk, and each new namespace adds another copy of the contract.

I could make the Common wrappers implement every namespace's envelope interface, or add adapters between them. Both grow with each namespace and keep the enums separate. The simpler fix is one IEnvelope and one ElmVersion in the parent Elm.Xsd namespace. I'll change every reference in this file to the fully qualified shared names: the base lists of the facade, V4 and V5, the explicit interface members, the Version return values, the casts in the setters and the casts in Migrate. Code inside Elm.Xsd.SalaryDeclaration or Elm.Xsd.SalaryDeclarationContainer that writes plain IEnvelope or ElmVersion, such as the new per-type strategy interfaces, will then resolve to the parent type through normal namespace lookup.

That lookup is the main trap. If an old Elm.Xsd.SalaryDeclaration.IEnvelope or ElmVersion is still declared, unqualified references in that namespace bind to it instead of the shared one, and nothing fails to compile. So the per-namespace declarations have to be removed and the shared ones declared once in Elm.Xsd. Any ElmVersions.Default helper probably needs to move with the enum. I still need to check that the Common namespace wrappers implement the shared interface too, since Comment depends on that. The container files need the same renaming, and the other generated types probably do as well.

Behaviour should otherwise stay the same. The constructor still accepts only V4 and V5, the V5 strategy's Version reports V5 and V4's reports V4, and V5's Migrate still returns its own letter without copying. The version cast in each setter still works the same way: V5 accepts only a V5 contact person and the Common.V5 notifications type, and V4 accepts only its V4 types. The change only affects which interface the unwrap goes through.

A test should set Comment on a V5-backed declaration to a Common notifications wrapper holding a V5 letter, then read it back as non-null. It should do the same for a V4-backed declaration with a V4 notifications letter. It should migrate a V4 declaration that has a contact person and a comment, and check that both survive with the dates and that the result's Version is Elm.Xsd.ElmVersion.V5. It should also check that casting a container wrapper and a salary-declaration wrapper to the one shared IEnvelope works for both.